The variable-group name constants in AppSettings have misleading, historical names. IncludeReferenceGroupsVariableGroup, MCARVariableGroup and IncludeVariablesIVE, among others, all resolve to "Independent Variables", "Categorical Variables" or "Continuous Variables". Several are aliases of each other, which makes lookups hard to read and easy to get wrong. I want one clearly named constant per group label, used consistently everywhere.

Right now AppSettings defines six constants for three strings. MCARVariableGroup aliases IncludeReferenceGroupsVariableGroup, IncludeVariablesIVE aliases Contrast, and IncludeVariablesIVEPV aliases IncludeVariablesIVG. Where the independents group and its categorical and continuous subgroups are built, the code passes IncludeReferenceGroupsVariableGroup and picks between Contrast and IncludeVariablesIVG. Other view models look up the same groups under the aliases. The regression branch even uses MCARVariableGroup, so the reader has no way to tell that both branches target the same group. Behaviour is correct only because the aliases happen to share values.

I'll collapse them into IndependentVariables, CategoricalVariables and ContinuousVariables, delete the old names and update every reference: the group construction here, the contrast and interaction lookups, ShowVariable_CanExecute and the interaction handlers. Deleting the old names makes the compiler flag any missed reference. The string values stay identical, so display text and name-based matching should not change. A test should build the independents group for categorical and continuous types and check that the lookups by the new names find those subgroups.